Each player test class builds its own task-step XML, with private copies of the log-to-file step, generic steps and task writing. The copies have already drifted apart, for example in their boolean parameters. The tests should share one way of building steps and tasks, so a step means the same thing in every test.

Right now this test class has a private static Log helper. It builds a "Log to file" step in Constants.SE_string with parameter 9624 as the file, 9644 as the text, 9656 "True", 9672 "False" and 9694 "0". The engine tests keep their own constant LogStep with 9656 "False", and the rules tests call a LogStep of their own. I want one shared LogStep and a single Step(group, name, params…) in the common base, then delete the local copy here. A per-class copy is exactly what let the 9656 value drift.

The test I need to protect writes "child", "parent" and "parent again" to the same run.log from two executors. If 9656 decides whether the step appends or overwrites, the shared helper has to give the same outcome as the local one. I still need to check that before I switch. Around this, the engine tests should move onto the shared base and use PathOf. Callers of Step need the new name argument. The rules tests should use Step instead of hand-written message and play-task XML. Afterward, the child/parent test should still assert an empty parent.TaskErrorText and the full three-line log, in order.